In the line chart's range calculation, the variables and parameters named as minimums actually hold maximums, and vice versa. `CalMinAndMaxValue` and `InitGraph` compute the right axis extents, origins and `m_MinYValue`/`m_MaxYValue`, but only because every step is inverted consistently. Anyone reading or editing this code, such as the single-point padding, the log-scale branch or the zero floor, can easily "fix" one spot and break the chart. The names should say what each value really is, in this chart and in the sibling chart class that has the same pattern. Rendering must stay exactly as it is now.

Right now `InitGraph` sets `minxValue` and `minyValue` to `float.MinValue` and `maxxValue` and `maxyValue` to `float.MaxValue`, then passes them by ref to `CalMinAndMaxValue`. Inside, the "min" variables grow with `Math.Max` or `>=` comparisons and the "max" variables shrink with `Math.Min` or `<=`. So `minXValue` ends up holding the largest X and `maxXValue` the smallest. `InitGraph` then quietly swaps them back: `m_MinYValue = maxyValue` and `m_MaxYValue = minyValue`. The results are correct. The names are simply backwards everywhere.

The cause is only naming. No comparison is wrong, so I don't want to touch any logic. I'll swap the identifiers so each name matches the value it carries. The parameter order stays positionally the same: the first slot is still the value seeded with `float.MinValue` that grows toward the largest X. Only its name changes, to `maxXValue`. I'm choosing this over reordering the parameters or flipping the seeds and comparisons. That route would also reach readable code, but it changes more lines and risks a real behaviour change. Pure renaming lets me check each line one to one.

The special cases need care because their meaning has to carry over exactly. In the single-point branch, the padding `X + X * 0.1f + 1` goes into the value that grows, which becomes `maxXValue`. The `X - X*0.1f - 1` padding goes into `minXValue`, and likewise for Y. The forced zero that follows the multi-point loop currently writes `maxYValue = 0`. Since that is the true minimum, it becomes `minYValue = 0`. After the loop, the `sinx`/`cosx` widening is applied to the grown value, so it lands on `maxYValue` and `maxXValue`. The log branch, which now sets `minyValue = Math.Abs(maxyValue)`, becomes `maxYValue = Math.Abs(minYValue)`. It still overwrites the top of the range with the absolute value of the bottom. I leave its comment text alone, since renaming is all I'm doing here.

In the near-zero-span guard, the widened-upward variable becomes `maxYValue` and `maxXValue`. `m_XExtense`, `m_YExtense` and the origin averages are symmetric in their two inputs, so renaming can't change them. `m_MinYValue` and `m_MaxYValue` now read straight from `minYValue` and `maxYValue`.

The sibling chart class has the same inverted pattern in its own `CalMinAndMaxValue` and `InitGraph`, so I'll rename it the same way. Its post-processing differs. It floors the grown Y value at `0.01f`, then scales it by 1.5 in a sign-dependent direction, and scales the other bound the opposite way. Those branches have to follow the renamed variables without changing which quantity gets multiplied or divided. Both methods are private, so the callers are likely just the two `InitGraph` bodies. I still need to look at the rest of each file for any other use of these locals that has to follow the rename.

A test should pin down that the computed ranges are identical before and after the rename. That means checking `m_XExtense`, `m_YExtense`, `m_MinYValue`, `m_MaxYValue` and both origins for a multi-point series, a series with a single point, data whose X or Y span falls within `m_ERR`, and a chart with `m_IsLog` set. The sibling chart needs the same checks, including negative Y data to exercise the sign-dependent scaling. Any difference means a rename slipped across the two variables.